The nickname page's record.guild call is treated as if it gives one new player a single lead card and nothing else. The lead role table says more than that. A chosen lead also comes with its deployer bonus cards. Its leader card should sit at slot (World, 1) of the formation, and the player's guild should be set to the lead's color. The test only checks for one card, so it should be widened to pin all of this down after a fresh login.

Right now the test makes a new player and calls RecordGuild with lead 1. It asserts that exactly one card comes back and that it is the lead's leader card. Then it reloads OwnCardCollection by polling the load frame's isDone. That single-card assertion is wrong once RecordGuild returns the leader card followed by the lead's GetDeployerBonusCardIdArray. It also checks nothing about the formation or the guild, and a returning player depends on both at the next login.

I'll compare the whole card-id sequence, with the leader first and then the bonus ids in order, and take cards[0] as the leader. For the "next login" part I load OwnCardCollection and FormationCollection together and wait on Play.Settle, the same way other tests now do, instead of spinning on one frame. The checks are that the owned list still holds the leader, that formation.Get().GetPosition(FormationGroup.World, 1) is the leader's Id, and that LoginQuick with the player's account pack returns a PlayerData whose Guild equals lead.color. I keep the var from NewPlayer so I can build that pack.

Other tests are affected. CardTests calls RecordGuild n times to seed n cards, so with lead 1 now giving several cards it has to use lead 2, which probably gives one card. The formation test's stay groups now include FormationGroup.One, because the lead sits at (World, 1). Its empty-team check also has to move off Team1 to Team2. I'll look at the server handler to be sure it writes all three things and doesn't only return them.